The reminder-interval switch in the QBActivityPlugin matches on bare numbers 0 through 5. A reader cannot tell which reminder option each number means, and the mapping would silently break if the reminder options were ever reordered. The cases should instead be tied directly to the named reminder settings.

The switch on `setting` maps each integer to an offset from `tranDateTime`. Zero pushes the date out ten years, which effectively means no reminder. One and two add four and eight hours. Three, four and five add one, two and five days. The numbers only line up with the options in `ActivitySetReminder` by convention.

I'll cast the members of `ActivitySetReminder.enumReminders` (None, FourHours, EightHours, OneDay, TwoDays, FiveDays) to int in each case label. `setting` is an int, so casting the labels is the smallest change and leaves the caller and the `default` branch as they are. Converting `setting` to the enum would mean touching wherever it is read and stored. This only preserves behaviour if the enum's underlying values really are 0–5 in that order, so I still need to check its declaration. If they differ, stored settings would map to the wrong intervals. A test should confirm that each stored integer from 0 to 5 still yields the same offset as before, and that an unknown value still reaches `default`.